In the summary grid, the code that fills the cash column spells the column name "dgpCassa" in some places and "dgPCassa" in others. I want every reference to use the column's real name, so the code stays consistent, a plain search finds every use, and the code does not depend on case-insensitive name matching.

When a row's type counts as cash, the loop checks whether the "dgPCassa" cell of row indexpro is Nothing. If it is, the loop writes CDbl of the row's importo into the cell. If not, it adds importo to the current value. The check uses "dgPCassa", but both writes and the read of the old value use "dgpCassa". Column lookup by name in the grid is probably case-insensitive, so this likely works today. Still, the spelling differs from the column name, probably "dgPCassa", and a search for that name misses these lines. I am only fixing the casing. I am not reworking the accumulation, so parsing through ToString and CDbl with the current culture stays as it is.

The same kind of casing drift exists elsewhere, such as "eleopcancellato", "ivasigla", "elesiglaae" and "autiva", and I am aligning those in the same pass. A test should cover two things for one prospetto row. The first cash amount sets the cell. A second amount adds to it, so the cell holds the sum rather than only the last value.